The shield-lift enemy AI class is hard to read and maintain. Its action-sequencing and lift-movement code is full of opaque temporaries such as `num`, `num2` and `aI_SHIELD_LIFT`, chained assignments into locals that are never read, a redundant self-alias, and integer flags standing in for true/false. This makes it hard to follow how wait and attack steps advance and how the lift moves between waypoints, and easy to break when tuning behaviour. The code should read naturally, with meaningful names and plain statements. Its runtime behaviour must stay exactly the same: the same animations, timing, step advancement and positions.

Two routines drive the AI's actions. One walks the wait-action list `AI_Attack_Wait_Action` and the other walks the attack list `AI_Attack_Action`. Each copies `action_status` into a local `num`, branches on 0 and 1, and when the status is 0 it fetches the entry at `action_index`. If the entry is not already a `UnityScript.Lang.Array`, it coerces it into one. It then assigns the result to `tempArray` through a local alias `aI_SHIELD_LIFT = this` and converts it with `ToBuiltin(typeof(float))` behind a double cast through `object`. In the attack branch, the decision to advance is held in an `int num2` set to 0 or 1 and tested with `!= 0`. The two lift-movement routines, one going up and one going down, step `y` by `speed * Time.deltaTime` and clamp it at the target. They then lerp `x` and `z` from `savePos` using `moveCnt`, and they do every vector write through chained assignments into throwaway locals (`num2`, `vector3`, `num4`, `vector7` and so on).

Nothing here is functionally wrong. The problem is noise. Every value passes through a meaningless name, and the reader has to prove to themselves that the extra locals are never read. I want the intent to show on the surface of the code: test the status directly, name the fetched entry `action`, assign `tempArray` on the instance directly, and turn the advance decision into a `bool` named `stepDone`. In the movement code I want the usual Unity pattern of copying `transform.position`, changing one component and writing it back, using locals named `y`, `x`, `z` and `position`.

I could collapse the movement into a single `Vector3` built once per frame, or restructure the status branches into a switch. I'm not doing either. Building one vector would change the read-after-write order on `transform.position`. Each lerp currently reads the position fresh after the previous write, and the clamp checks reread it as well. Keeping one component per write preserves exactly what the engine sees. The `!(a < b)` comparisons also stay as written rather than being flipped to `>=`, so behaviour around NaN does not change.

On equivalence: testing `action_status` directly instead of a cached copy is safe. The 0 branch increments the status, but the `else if` is only evaluated when the first test has already failed, so the status cannot change between the two tests. `stepDone = !aiAnimation.isPlaying()` and `stepDone = !(action_time < temp_attack_action[4])` map one-to-one onto the old 1/0 values. In the clamp paths, `num` was reassigned to the target `y` and then only used through the chain, so writing `target_waypointPosition.y` straight into `vector.y` is identical. Dropping the `(object)` intermediate cast on `ToBuiltin` probably compiles fine, because its return type is likely a `System.Array` that can be cast directly to `float[]`. I'll confirm that when I build.

No other file should need to change, since every field name and the public surface stay the same. I do still need a look at whether any subclass relies on these members in some way that assumes the old structure.

Tests should pin down the existing behaviour:
- A wait entry whose first value is `-1` skips playing an animation.
- An attack step advances when its fourth-index duration is non-positive and the animation has stopped, or else once `action_time` reaches that duration.
- An entry that is not already an array is still coerced.
- A lift moving up or down never overshoots the target `y`.
- `x` and `z` reach the target after about one second of `moveCnt`, with the lerp clamping at 1.
- The first frame of a move, where `moveCnt` is zero, captures `savePos`.